The delete commands, and command classes in general, reach the owning MDI main window through a member called `eg`. The name says nothing about what it holds. Readers of files such as the "delete by story or building section" command have to look up the base class to learn that every `eg.StrMan`, `eg.NcTree` and `eg.view` call goes through the MDI parent. We want that reference to carry a descriptive name everywhere it is used, including the comments that mention it. Command behaviour must not change at all: filters, status texts, undo and deletion must stay exactly as they are.

Today `CmdHowDeleteByStoryOrBuildSec` gets everything from `eg`. That covers the string manager for its status texts and the NC tree for `BOUGH_GetTreeIDArray`, `NODE_GetParentID`, `NODE_SetAsCurrent` and `NODE_GetMachineNumber`. It also covers the view for clearing and refreshing boxes and deleting boughs, and the undo and status-bar methods on the main window. The constructor returns early when `eg` is null, and its summary comment says so in terms of `eg`. The same pattern appears in the individual aux-line delete command, the rafter height-offset command and the plate-creation command. So this is not a local quirk. The member is probably declared once on a shared command base and is used across many files.

The problem is readability, not a malfunction. `eg` is an opaque two-letter name, and what it holds is unclear from the name alone. Everywhere else the code uses the `m` prefix for members (`mFilter`, `mTextFunction`, `mStep`, `mChildView`). The natural fix is to give the reference a name in that style that states what it is. Since it is the MDI parent form, `mMdiParent` fits. I'm renaming rather than adding a second, better-named alias next to `eg`. Two names for one object would make things worse, and the rafter command already mixes `eg` with a separate `Mdi` accessor. That shows how an extra alias spreads. I'll leave `Mdi` alone for now, because whether it should be folded in still needs a look.

The work is mechanical, but it has to be complete. Every `eg.` in this file becomes `mMdiParent.`. That includes the long string-comparison chain in the step-2 handler, which works out the GesKasten, Aufdoppler, Schalung and Stuezen modes by comparing `mTextFunction` with localised strings. The arguments passed to `Common.TreeCNC.ShowWalls`, `ShowAuxLines`, `ShowTimberConnectionSystems` and `TreeCNC_Roof.ShowRoofLights` change the same way. The null guard in the constructor keeps its meaning, and its doc comment must name the new member so it doesn't point at something that no longer exists. The declaration itself and every other command that touches `eg` have to change in the same step, or the build breaks. The compiler will find any I miss, which makes this safer than a textual search alone.

I'm keeping the logic exactly as it is. That means the filter ranges (80600 up to but not including 80698, the six roof-area numbers), the parent-level choice of two levels up versus one, the check that skips a Stuezen delete unless the parent's machine number is 20001, and the "last parent already deleted" skip. It also keeps the rule that undo is only registered when `undo.disposed` is false, and the end-of-command condition on `mStartSearchID == 0` or no hits. I won't mix behaviour changes into a rename. A rename that also alters logic is hard to review.

One point needs care. I have to make sure no local variable, parameter or inherited member in any affected class is already called `mMdiParent`, because that would shadow the field or clash with it. A quick search before renaming settles this. Reflection, designer files or string-based lookups of the old name are unlikely for a protected field, but worth a grep.

For testing, the main check is a clean build. Beyond that, a regression test should run this command in at least a wall mode and a Stuezen mode. It should confirm that the function and step status texts appear, that the expected tree nodes are deleted, and that a single undo entry restores them under their former parents. A second check should build the command with a null MDI parent and confirm that the constructor still returns without setting a filter.